Users of the PK cash register module need to sign in to a specific register before working with it. Today there is no proper sign-in step that matches the behaviour people know from the general access login (AktualniPristup.JePrihlasen). When the user has access to exactly one register, it should be picked without asking. Otherwise the user chooses one in the register login dialog. A register with no open cash period must be refused with a clear message, because work against it would have no valid period. Signing out of the application should also drop the register login.

The parameterless JePrihlasen already forwards to JePrihlasen(false), and ProjedAutomatickeAkce runs the automatic period-based actions. What is missing is the overload that takes a "try to log in" flag and fills the module's static login state: Pokladna, StavZpracovani, Obdobi, SeznamIDDruhuDokladu and cUcetniRok_id. I'm modelling it on AktualniPristup.JePrihlasen so both logins behave the same way. On the first call it subscribes OdhlasSe to the main form's UserLogout, guarded by uzSemSeZachytil. After that, if Pokladna is already set, it returns true without any dialog.

When a login is requested, I build frmPrihlaseniPKPokladna and read its access grid. If the grid holds exactly one row, I skip the dialog and use that row. Otherwise I show the dialog and continue only on OK. Either way I still check CurrentRowNumber > -1 before reading values from CurrentDataRow. That covers an empty grid and an OK with nothing selected.

The period check comes first. I use cPKObdobiSingl_Proxy.SoucasneObdobi, which returns the open period with the lowest RRMM or null. If it is null, I throw OnlyMessageBoxException before loading anything, so no half-filled state is left behind and Pokladna stays null. Only after that do I load the cPKPokladna and the cPKStavZpracovani from the selected row and store the period. I copy the document-type ids from the form and take the accounting year from the session. Then I set the result to true and call ProjedAutomatickeAkce, so the automatic actions run once per successful login. The dialog still has to expose SeznamIDDruhuDokladu, and the grid needs the cPKPokladna_id and cPKStavZpracovani_id columns; both need a look.

Tests should cover these cases. A user with a single accessible register gets no dialog, and Obdobi equals the lowest open period. A register with no open period raises the message and leaves Pokladna null. Cancelling the dialog returns false. A second call after a successful login returns true without prompting. After UserLogout, the state is cleared by OdhlasSe.